Printing the structural report (the GiudizioMotivato section) fails when a slab or load uses a category whose combined label is shorter than 10 characters, such as category B, offices. The label should print whole rather than the print aborting, so such projects can produce their report.

In the print code, the category label for wall loads and for slab loads is built from ArrCat1 and ArrCat1str indexed by cat_var, joined with a dot. It is then cut with Substring(0, 10). When the label is shorter than 10 characters, Substring throws. That probably surfaces as an "Errore in fase di stampa" failure. "B.uffici" is such a label. I keep the 10-character cap for long labels because the column is narrow. I clamp the length to Math.Min(10, msg.Length) at both places, the wall table and the slab table. Padding the arrays or guarding with a try would hide the problem rather than fix the truncation.

The test extends the existing per-floor mass table check. It picks the first slab used on the floor and sets its carico.cat_var to 1, assuming that index is category B. It reprints and asserts that "B.uffici" appears in tabella_masse_piano_2 and that no print error text is logged.